Several operators give wrong results or wrong graphs when a query runs through the probe. SelectMany whose selector takes no index has no matching wrapped form. OfType and Cast look at the probe's wrappers rather than the values inside them, so OfType<string> finds nothing, Cast fails or yields the wrong items, and neither links its results to the items they came from. DefaultIfEmpty reads its source twice and always adds a default node, even when the source has items. Each of these operators should give LINQ's own results, record where every item came from, and read its source once.

Today the wrapped SelectMany only takes selectors that receive an index, so a query such as numbers.SelectMany(n => Enumerable.Repeat(n, n)) has no wrapped form to map to. The indexed version already records the items it makes. I want two overloads, one with a plain selector and one with a collection selector and a result selector, that adapt the lambdas by ignoring the index and call the indexed form. This keeps a single place that records the graph. The other choice is to copy that logic into each overload, which would let the versions drift apart.

WrapDefaultIfEmpty builds and adds the default wrapper before it even looks at the source. It then calls source.Any() and after that enumerates the source again with foreach. That has two effects. The graph always holds a default node, even when real items flow through. And the upstream wrapped operator runs twice, which probably records its items twice and may leave it in a bad state. The new test asserts that the Where before DefaultIfEmpty has no ExceptionThrown, so the double read is likely what upsets it. I will enumerate once and set an isEmpty flag inside the loop. The default wrapper is created and added with AddNode only after the loop, and only if no item came. A null source still counts as empty, as it does now.

WrapOfType and WrapCast take a non-generic IEnumerable whose items are the probe's wrappers, not the user's values. Calling source.OfType<TResult>() therefore tests the wrapper type. OfType<string> returns nothing, and Cast<int> probably throws InvalidCastException on the first wrapper. Even when a type matches, Wrap(item) makes a wrapper with no link back, so the graph loses the flow. I will iterate the items as IWrapper, call AuditLastSourceWrapper for each one, and work on wrapper.Payload. In OfType a payload that matches is wrapped with its source wrapper and joined to it with AddRealTarget. A payload that does not match gets AddFakeTarget, so the dropped item still shows as consumed. In Cast the payload is cast with (TResult), which keeps LINQ's exception when the cast fails, and the result is joined with AddRealTarget instead of the lone AddNode used today.

Edge cases. A null payload fails the `is TResult` test, so OfType drops it, as LINQ does. Cast<object> keeps a null, while a cast of null to a value type throws, as in LINQ. These methods assume every item really is an IWrapper. That holds when the source is the output of earlier wrapped operators, but the source-side wrapping probably needs a look to confirm it.

Around this, other pieces change for the same tests. Min and Max over an empty source must give null from no item, not throw from First. Aggregate with a result selector needs a node for the seed when the source is empty. The chain analysis and the flow tracer must accept the user's own extension methods over IEnumerable<T> as operations of the chain. None of those touch the methods here, but the same test set covers them.

The tests should pin several things down. SelectMany without an index yields 2, 2, 1, and with a result selector yields 4, -4, 1, -1. On a mixed object array, OfType<string> yields "a" and "b", and Cast<object>().Where(o => o is int) yields 1 and 3 at the second operator. For numbers.Where(x => x > 6).DefaultIfEmpty(-1), the DefaultIfEmpty operator gives 8 and no default, and the Where records no exception.